The data-access code for service tasks, parts, equipment and labour entries gets its stored-procedure names and SQL parameter names from a constants class that is shared across the solution. We want the data layer to take these names from a set that the data layer owns itself, so it no longer depends on the shared class. The database must see exactly the same calls as before: the same procedures, the same parameter names, the same values and directions, and the same choice between the standard and the multi-language procedure.

Most methods in this task data-access file follow one pattern. It resolves the data language first: a null or empty value becomes "en_US". Any code other than "en_US" selects the _ML variant of the procedure, for example GET_TASK_DETAILS_FOR_SEGMENT_ML, GET_PERCENTAGE_TASK_ML, GETALL_TASK_ML, GETALL_TravelTASK_ML, GETALL_CostComponent_ML, Get_LABOUR_ENTRY_TASK_ML, GET_TASKS_FOR_AUTOSUGGEST_ML and GET_TASK_BY_CODE_ML. The method then fills a SqlParameter array and hands it to SqlHelper against the eXtend connection string. All procedure names and parameter names currently come from DBProperties. Two calls take the procedure name straight from it: SAVE_PERCENTAGE_TASK and CHECK_TASK_WORKED_BY_TECHNICIAN.

The need is a matter of ownership, not behaviour. These names describe this layer's contract with the database, and I want the data layer to hold them itself. I will point every reference at LocalDBProperties, a class owned by the data layer. Then the shared class can change, shrink or move without the DAL noticing. Whether DBProperties loses these members later is a separate question that still needs a look.

I will rewrite every qualified reference explicitly instead of adding a using alias named DBProperties. An alias would make the edit smaller. It would also hide where the names really come from, and it would clash in any file that still needs the shared class for something else. Explicit references are easy to grep, and a missing constant shows up as a compile error. The rest of each method stays as it is: the language fallback, the order of the arrays, the InputOutput direction on the count parameter in the technician check, the explicit CommandType.StoredProcedure overload, and the truncation of model codes longer than 40 characters in the autosuggest method.

The risky part is the names themselves. The file uses several members that look alike but are distinct: Param_CompanyName and Param_companyname, Param_ServiceOrder and Param_serviceorder, Param_EmployeeNo and Param_EmployeeNum, Param_ServiceOrderNo, Param_SOSegment, and Param_SearchSeprateTask with its odd spelling. Other files add Param_SearchSeprate and Param_employeeno. Each of these must exist in the local class with exactly the value it has now. If I "fix" a spelling or merge two casings into one constant, the wrong string could reach a procedure and only fail at runtime. The _ML and non-ML procedure pairs need the same care, so that each language still maps to the right procedure.

This file is not the only one involved. The parts autosuggest and replacement-parts data access, the equipment details and legacy-data code, and the labour-entry save code all make the same swap. Other files are probably affected as well. LocalDBProperties has to cover the union of everything they use, including GET_EQUIPMENT_DETAILS, GET_LEGACY_DATA, Param_UnitNo, Param_OrderDate, Param_OrderEndDate, Param_Shift, Param_StartTime and the rest. After the switch I will search the data project for any remaining DBProperties references. Any that are left are either intentional or a spot I missed.

A test should fix the values: for every member the data layer now reads, the local constant must equal the string the old shared constant held. A reflection-based comparison of the two classes would catch any drift while both exist. On the behaviour side, a null, an empty and an "en_US" language should each pick the non-ML procedure and send "en_US" as the DL code. Any other code should pick the _ML procedure and send that code through unchanged. The technician check should still read the count back from the InputOutput parameter after the call.